Two places in the tests drive the setup menu's volume test by hand. The J5 setup-menu test and the child-process harness both set the beeps and voice combo boxes and click TEST VOLUME LEVELS in their own inline UI-thread block. That duplication is brittle. A test should make this request through the shared UI helper module in one call, giving the two levels.

Today the `Ui` module offers generic `Run` and `Post` helpers and a few specific actions, such as `Home`, `Start` and `Level`. Exercising the volume test is not one of them. So `SetupMenuTests.J5_TestVolumeLevelsSetsTheWaveOutLevelBeforeEachSound` and the "level" branch of the `Child` harness each write out the same lambda. It sets `Combobox_Beeps.SelectedIndex`, then `ComboBox_Voice.SelectedIndex`, then calls `Volume_Test_Button.PerformClick()` inside `Ui.Run`. If a control name or the order changes, both copies must be fixed together.

I'll add a small `TestVolumeLevels(beeps, voice)` to `Ui` that wraps that same body in `Run`. I'll keep it synchronous through `Run` rather than `Post`, because both callers read `Ui.Level()` or queue the stop click right after and rely on the click having finished. The indices pass straight through, so a bad index fails just as it does now. Then both call sites become `Ui.TestVolumeLevels(3, 5)`. The existing J5 assertion of &H40004000 already pins the behaviour, and it should still pass.